Call sites of the price-formatting and decimal helpers keep passing a zero for the decimal-places or previous-close argument just to satisfy the signature. Callers should be able to leave that last argument out and get the same result as if they had passed zero.

Right now `LongToString(long, int, int, int)` forwards `nDecimal` straight to `TechTrendComm.LongToString` along with a trailing 0. `GetStockPriceDecimal(CodeInfo, int)` needs `lPrevClose` on every call, even though its first branches return 2 for a null code and check the market type. Callers that have no meaningful value fill in 0 by hand. The helper `convertToDoubleHandEx` in the Help namespace is in the same position with `nDecimal`. The least disruptive fix is to make those trailing parameters optional with a default of 0. I prefer that to adding overloads, because overloads would duplicate bodies and could cause ambiguous-call errors next to existing signatures.

Existing explicit calls keep compiling and behave the same. Omitting the argument is exactly equivalent to passing 0. I still need to check whether any overload elsewhere now conflicts when the argument is omitted. Default values are compiled into callers and the signatures stay the same, so assemblies that reference these methods do not have to be rebuilt. A test should confirm that calling with and without the last argument gives identical output.